Playing a match does not advance the player's daily challenge tasks. A match's highlights count toward XP, but kills and headshots never reach the daily tasks, so the tasks can't be completed by playing. Also, yesterday's tasks stay in place on a new day. Match play should move today's tasks, and each new day should bring fresh ones.

Today the HUD's OnEvent for BattleHighlightGlobalEvent only adds the local player's highlight score to _highlightsScore for match XP. Nothing forwards the highlight to the quests, even though Quests already has an ApplyHighlight that updates matching task counters. Prepare is an empty method, and GetDailyChallenges returns the stored DailyChallenges however old it is. I'll call ApplyHighlight with ProfileState.Changed for each local highlight. At match end I'll apply one Headshot highlight per headshot in the player's Info. In the quest store, Prepare should build today's data through NewData and swap it in when CurrentDate differs. Both GetDailyChallenges and ApplyHighlight should call it, so stale tasks are never read or advanced.

In the existing end-of-match test, the victory from one base kill should now also leave today's task counters at 1, 1, 0, so I'll assert that next to the XP check. The quests test should step CurrentDate back a day, then check that reading the challenges gives today's date (days since the Unix epoch from AccountManager.PreciseTime) with an unclaimed first task at counter 0.